When exporting material elements to a flat file, AASHTO reinforcement materials and Canadian (CAN) reinforcement materials are not exported with their values the way the other material types are. A user who exports a model that contains these rebar materials does not get their elastic, thermal and strength properties. Each one should produce a row like the other materials: name, unique ID, the general material properties, then yield strength, ultimate strength and ultimate strain. Those values should use the same unit scaling and number formatting as the other exported materials.

The export routine walks the elements with an else-if chain on type. Each recognised material interface builds a list of strings. The list holds the quoted header name and the quoted unique ID in "B" format. Then come the general IMprlMaterial values, scaled: E and G divided by 1e6, thermal conductivity by 1e-6, and the rest by 1.0. All are formatted with "G" and the shared nfi. The list is then added to exportCollection. IMprlMaterialReinforcementAASHTO and IMprlMaterialReinforcementCAN have no branch of their own. These elements probably fall through to a later branch such as the MprlElementData one, or are skipped, so their specific strength data is not written out.

I add one branch for each interface, placed before the MprlElementData check, in the same style as the neighbouring branches. I am not trying to factor the shared material prefix into a helper. Matching the current pattern keeps the change local and easy to review. For AASHTO the specific fields are Fy and Fu, both divided by 1e6, and Epssu divided by 1e-4. The CAN interface names them Fsy and Fsu but scales them the same way, along with Epssu. Order in the chain matters. If one of these interfaces is also caught by an earlier, broader check, the new branch would never run, so I need to look at the branches above. The column layout also has to match whatever header row or importer reads these rows. That probably needs a look elsewhere.

A test should export one element of each type with known values. It should check the column count and order. It should check that strengths come out in MPa and that Epssu is scaled by 1e4, all formatted with the invariant nfi.